The ADT task handler works correctly, but its local variable names are hard to read and follow no single convention. The REST client is called `Re`, the deserialized response header is `strHead` even though it is a typed object and not a string, and the transaction scope is `Scope1` with a capital letter and a stray number. One line also has extra indentation. Please give these locals clear camelCase names and fix the indentation, with no change in behaviour. Request building, AckCode checking, the insert and next-task scheduling must all stay exactly as they are.

The `Handler` method in this class does one job. It builds a JSON request, posts it through a `Restful` client to the `Post_url` setting and throws if the reply is empty. It then reads `Response.Head` into a `ResponseHead` and throws unless `AckCode` equals "100". When the returned data has a non-zero total, it inserts a `TaskResponse` row inside a `TransactionScope` opened with `RequiresNew`, and after the scope is disposed it schedules the next task. The logic is fine. The local names are the problem, because they work against a reader.

`Re` says nothing about what it holds. `strHead` suggests a string, yet it is a deserialized `ResponseHead`, so anyone reading `strHead.AckCode` has to stop and check the type. `Scope1` is PascalCase like a type or property, and the "1" hints at a second scope that does not exist. The `strHead` declaration also sits one indent level deeper than its neighbours, which makes it look nested inside a block when it is not. I will rename these to `restful`, `resHead` and `scope` and pull that line back to the method's indentation. `resHead` keeps the link to the "Head" token and to the `ResponseHead` type. `restful` simply follows the class name, which is enough for a variable that is used once. I am deliberately leaving `MessageID`, `Url` and the other PascalCase locals alone so the change stays small and easy to review. Those can be cleaned up separately if wanted.

Each renamed variable is a method local, so its uses are limited to this method. I still need to replace every reference. For `restful` that is the `Post` call. For `resHead` it is the `AckCode` comparison and the `AckMessage` in the thrown message. For `scope` it is the `Complete()` call inside the `using` block. Missing any of these would be a compile error rather than a silent change, which makes the rename low-risk. Because the scope variable is still declared in the `using` statement, the disposal point stays where it is. That matters, because the code relies on the insert committing before the next task is scheduled. The existing comments describe behaviour and do not mention the old names, so they need no edits.

There is no logic edge case to handle, since no condition, string or call order changes. The "100" check, the Chinese error prefixes, the SQL text and the parameter names all remain byte-for-byte the same.

For testing, the point is that nothing observable moves. A test, or a manual run against a stubbed endpoint, should pin down three things. A response with `AckCode` other than "100" still throws with the service's `AckMessage` appended. An empty result still throws the "无返回数据" exception. A successful non-empty page still writes exactly one `TaskResponse` row before the next task is queued. A clean build confirms no reference was left behind.